The console's command and variable types are named ConsoleCommand2 and ConsoleVariable2. The trailing "2" hints at an older or parallel type that does not exist, and it makes the console code harder to read and search. These types should carry their plain names, ConsoleCommand and ConsoleVariable, everywhere they appear. That includes the console host, the auto-completer, parameter creation and the console's helper classes. Behaviour must not change at all: registration, lookup, help output and variable saving and loading stay exactly as they are.

The console keeps every registered item in one list of ConsoleCommand2, and ConsoleVariable2 derives from it. This file refers to those types in several places. PrintCommandUsage takes a command entry. The CachedDelegates holder keeps Func fields such as CommandFilter, IsCommandVisible and CommandNameOf over the command type. CommandMatcher, NameMatchCapture and the small name-holding class each compare a command's Name to a target, using InvariantCultureIgnoreCase. None of this logic depends on the type name itself. Only the signatures and field types mention it.

I am renaming the two types to ConsoleCommand and ConsoleVariable. I could add an alias or a subclass so the old names still work, but that would keep the confusing numbered names alive and add indirection. Both types are internal, so no plugin can bind to the old names. A straight rename across the assembly is therefore the cleanest choice. In this file I change the parameter of PrintCommandUsage, the generic arguments of the cached Func fields, the Target field of CommandMatcher, the Command field of NameMatchCapture (which becomes ConsoleVariable), and the MatchesName and MatchesCommandName parameters. The case-insensitive comparisons stay exactly as they are.

The other places that must change with this file are the class declarations and constructors, both factories (Create and CreateVariable), and the `is ConsoleVariable` checks that trigger SaveVariable. The host's registeredItems list, the Commands property, AddCommand, LoadVariableValues, SaveVariables and SaveVariable, the CommandParser loop, the FindCommand call site, and ConsoleParameter.CreateFromParameter also need updating. I should check that nothing else in the project, such as serialization or reflection by type name, looks for the old names. The types are marked Serializable, which makes that check important. Tests should confirm that registering a command and a variable with the same name, in any casing, is still rejected. They should also confirm that variables still round-trip through the settings file.